Search-term highlighting in our rich text box marks the wrong characters. When the document holds more than one paragraph, or any formatting or line breaks, the red highlight lands beside the match and drifts further off the deeper into the text the match is. Highlights from an earlier search also stay red after the term changes, because nothing resets the colour. Every occurrence of the term should be highlighted exactly, anywhere in the document, and each new pass should start from the box's normal foreground. Users depend on this to see where the term appears.

The highlighting pass builds a TextRange over the whole document and finds matches with string indices into tr.Text. It then turns those indices into positions with tr.Start.GetPositionAtOffset. That offset counts symbols, and element starts and ends count as symbols too, while the plain text contains only characters plus a newline between paragraphs. Any Run, Paragraph or LineBreak boundary before a match therefore pushes the highlight off, and the error grows with every boundary. The pass also never clears earlier red ranges, so stale highlights stay.

My fix is a small helper that walks the document with GetPointerContext and GetNextContextPosition while keeping a count that tracks the plain-text index. Text runs add their GetTextRunLength. When the target index falls inside a run, or at its end, I return GetPositionAtOffset from the start of that run, which is correct because offsets inside a text run are characters. I add Environment.NewLine.Length where I expect tr.Text to hold a newline: at a paragraph end and at the start of a LineBreak. This depends on how TextRange.Text serialises those elements. A test should check that it holds for nested blocks and for the end of the last paragraph, and check end positions that land exactly on a run boundary. If no position is found the helper returns null, and the caller still needs a look for that case. Walking from the start for each pointer is quadratic in the number of matches, but that is fine at these sizes.

Before searching I reset the whole range to the control's Foreground. Tests should use multi-paragraph documents, mixed formatting and LineBreaks, and should check that the red ranges cover exactly the matched text and that a changed search term leaves no old red behind.